The market search grid in the administration console no longer builds against the current service contracts. The ordering enum, MarketSearchOrderParamDataContract, now names its members by column and direction (CodeASC, CodeDESC, NameASC, NameDESC). The code that chooses the sort arrow on the Code and Name columns still compares against the old member names. The grid controller needs to compile again. When the user sorts by Code or Name, the matching column should show an ascending or descending arrow that matches the direction the results are actually sorted in.

When the grid columns are built, grdCodeCol and grdNameCol each get an OrderByButton. The code casts SearchCriteria.Value to MarketSearchQueryParametersModelGenerated and reads OrderParam.Value. It sets "OrderByButtonASC" or "OrderByButtonDESC" only when that value equals one of two specific enum members. For Code those are ReferenceCol1 and ReferenceCol; for Name they are Name2 and Name. The comments above these checks already warn the mapping is fragile. Renaming or swapping the members would point the arrows the wrong way with nothing failing. The contract has since been renamed, so these references no longer resolve. This is part of a wider regeneration against updated contracts. Alongside it, the orderParam action parameters become fully qualified as AlneDex.Services.Community.Contracts.Administration, and the perspective check moves from Initial to Default.

I am mapping by meaning, not by position. CodeASC goes where ReferenceCol1 drove the ascending Code arrow. CodeDESC replaces ReferenceCol on the descending branch. NameASC and NameDESC take the places of Name2 and Name. The old names carried no direction, so the comments were the only record of which was which. The new names state the direction, so the arrow now follows from the name itself. That removes the failure mode the comment describes.

I am not adding a lookup table or a helper that derives the column and direction from the enum's name. This is generated code, and the surrounding structure is a plain if/else chain per column. Keeping that shape keeps it consistent with the rest of the generated output. I am also leaving alone the behaviour for any other ordering value. Each column only sets a class on a match; what the default looks like is set elsewhere and needs a separate look if the neutral state matters. The comments still describe the old names ("Name2 is drawn as ascending…"). They probably need rewording so they don't mislead the next reader. The other grids or views that use MarketSearchOrderParamDataContract also need checking for leftover references to the old members.

A test should set OrderParam to each of CodeASC, CodeDESC, NameASC and NameDESC in turn. For each, it should assert that only the matching column's OrderByButton.CssClass becomes the ASC or DESC class, and that the other column is not given either class. That fixes the direction mapping so a future swap would fail visibly instead of silently.